On V10 districts, a student added from Update Household Data is not placed in the registration packet for the school year the parent picked. After saving, the student should appear in Online Registration, for example as "Student Information 1 Added | Incomplete", so the parent can finish registering them.

Today, when the student form loads, the view model shows the loading indicator and fetches the form with GetOnlineRegistrationStudent(LinkScreenId). It then stores the result in Globals.ORStudent. Globals.ORUserPackets is left as it was. In V10 add-new mode the parent first chooses a year, which is kept in Globals.ORAddNewStudentFromUHDYearV10. But the packet context in Globals.ORUserPackets is probably not the one for that year, so the new student ends up outside the chosen year's packet. My fix is to reload the user packets for that year's Id before the student form is read, and only when V10AddNewMode, Globals.ORAddNewStudentFromUHD and a chosen year are all set. I prefer this to reloading on every load, because normal edit and V9 flows keep their current packets and make no extra call. The null check covers the case where no year was chosen.

The test should open Student Information and tap Add Student. It then picks "The current school year 2026-2027", fills in the required fields and saves. It should expect the Online Registration page with "Student Information 1 Added | Incomplete". parent1's packet is shared with the other registration tests, so cleanup has to take Mia out of the students, users and orPackets stub lists. While writing the tests I am also moving the repeated V9 sign-in steps into one SignInV9 helper.